When the player goes back to the menu, the game itself does nothing to stop a second music player from starting, so music could double up. Today the host hides this by checking for existing music. The game should keep exactly one music player across every menu visit and scene load.

Today the host's `Application.onLoad` creates the "music" object in the menu scene only when `GameObject.Find("music")` returns null. That check lives in the host, not in the game. `audiostart.Awake` only calls `DontDestroyOnLoad`, so the surviving object is carried across loads and nothing in the game refuses a second copy. The host is covering for a duplicate that the real game would create whenever the menu reloads. I want `audiostart` to own the rule. In `Awake`, it keeps a static reference to the first instance and destroys its own game object whenever an instance already exists. The host then creates the music object unconditionally on every menu load, as the scene really does. I also reword its frame comment.

One thing still needs a look: `Destroy` is deferred, so I should check that a duplicate destroyed in `Awake` never reaches `Start` and prints "started". The static reference lasts as long as the process, which is fine because each test starts its own host. The test should go back to the menu with escape and then load again, and assert that "started" appears exactly once. Every other line should still end in "music on".